The dialog-building code in MainWindow has two label helpers that take the same arguments, canvas, text, position, size, colour, font size and weight, and call sites pick between them seemingly at random. Several small dialog context classes also store their window in fields with unclear numbered names, such as Window2, Window3, Window4 and Window6. This makes the dialog code harder to read and to change safely. I want one label helper used everywhere, and each context's window field to have a clear, consistent name. No dialog's appearance or behaviour should change.

At the moment the dialog builders call AddLabel2 for labels whose result they ignore, such as headings and explanatory text. They call AddLabel when they need to keep the returned text element, for example options.StatusText in the options dialog or summaryText in the contest view. Both helpers are called with the same argument list: a canvas, the text, x, y, width, height, a colour string from StringTable, a font size and a FontWeight. So the second helper adds nothing a caller can see except the missing return value. Before I fold them together, I want to read both bodies side by side. If AddLabel2 sets anything AddLabel does not, such as wrapping, alignment or trimming, the labels would shift after the merge. The body needs a look, not an assumption.

The simplest fix is to have every caller use AddLabel and drop its return value where it isn't needed. The other option would be to keep AddLabel2 as a thin wrapper, but that keeps two names for one job, and the next person would face the same choice again. Once the bodies are confirmed to match, I can delete AddLabel2 completely. Leaving it in place would let it creep back into use.

The numbered window fields are the second half of the same cleanup. OptionsContext has Window6, RowsContext has Window2, LogWindow has Window4, and DialogCloseHandler has Window3. Each holds the result of CreateDialogWindow, gets a Canvas as Content, and is later awaited with ShowDialog(this). I'll rename each one to Dialog. They live in separate classes, so the shared name causes no clash, and it says what the field holds. Some contexts use HostWindow or a lowercase window field instead. I'll leave those alone for now and only rename the numbered ones, so this change stays focused.

The rename reaches past the builder methods. The context classes have their own members that almost certainly use the field: CloseWindowAsync and UpdateStatus on OptionsContext, CloseWindow on RowsContext, and whatever closes the log and info dialogs. Those have to move to Dialog in the same step, or the build breaks. The AddLabel2 calls are spread across several partial MainWindow files, and some files not covered here probably still call it. Once the helper is deleted, the compiler will list every remaining call site, which is the most reliable way to find them all.

There are a few details to keep intact. In the options dialog, StatusText must still be set before UpdateStatus runs, and the existing comment says so. Rewriting nearby lines must not reorder those two statements. Some files use double literals like 18.0, some use 18d, and one uses plain ints like 20. AddLabel has to accept all of these exactly as AddLabel2 did, which matters most for the int call sites. Two local Canvas variables share their name with the Canvas type. That is awkward but already compiles, so I won't touch them here.

A test should pin down that each affected dialog builds the same visual tree as before. For a heading and a body label, that means the same positions, sizes, font size and weight. It should also check that the options status text is already filled in when the window opens, and that the close buttons in the rows and options dialogs still close the window stored in Dialog. Beyond that, the build catching every stale reference to AddLabel2 or the old field names is the main safeguard.